Building the shared GUI code for the PelmeDor plug-in fails to pick up that plug-in's own Authentication.Parameter settings and library. The conditional imports fall through to the IT5Ph33Plugin namespaces instead. PelmeDor needs to compile against its own namespaces, the same way the other plug-ins do.

The file chooses its imports with a conditional-compilation chain. MITALIOPLUGIN and DENEBRENNEVOPH10PLUGIN each import their own GUI.Setting.Authentication.Parameter and Library namespaces. Anything not matched drops to the #Else branch, which imports IT5Ph33Plugin. With the PELMEDOR symbol defined, the build therefore binds to IT5Ph33Plugin types. At best that mixes plug-ins, and probably it fails to resolve types that only PelmeDor defines. I will add a PELMEDOR branch before the #Else, importing the PelmeDor Authentication.Parameter and Library namespaces. This follows the existing per-plug-in pattern and leaves the default path unchanged.

This file is not the only place that needs the change. Other shared components need matching PELMEDOR branches for their Library and Define imports and for the DataObject alias. The CTitle exclusion conditions also need PelmeDor, and the supplement label member that some controls expect has to exist. A PELMEDOR build should compile, and the IT5Ph33 build should still use its own namespaces.